When validating the company history grid (HistorialEmpresa), the error messages for a missing end date ("La fecha de baja es obligatoria") and for an end date earlier than the start date get attached to the wrong grid row. This happens whenever unchanged or deleted rows sit before the modified ones. Users see the red error on a row they didn't touch, while the row that is actually wrong looks fine. The validation error should always mark the exact row whose data failed the check.

Right now the validation loop walks GrdMgr.DataSource and copies only the entries whose PersistenceState is neither Unchanged nor Deleted into lstHistorialEmpresa. The checks later on iterate lstHistorialEmpresa with index j. When one fails, they call GrdMgr.SetRowError(GrdMgr.Grid.Rows[j], ...). So j is a position in the filtered list, but it is used to index the full grid rows. The two only line up when no unchanged or deleted entry comes before the one being checked. Otherwise the error lands on another row, but it cannot go past the end of the rows collection.

The fix is to remember, while filtering, where each kept item sits in the data source. I'll keep a running counter across the foreach over GrdMgr.DataSource and record it in a parallel list whenever an item goes into lstHistorialEmpresa. Then both SetRowError calls use that mapping instead of j. I could look each object up in the grid again, or stop filtering. But the rest of the logic relies on lstHistorialEmpresa holding only changed entries, counted down from lstHistorialEmpresa.Count - 1. A parallel index list leaves all of that alone. The counter has to go up for every item, skipped ones included, or the mapping is off again.

This assumes Grid.Rows follows the same order as DataSource. The original code already assumed that for the unfiltered case, but if the grid can be sorted or filtered it probably needs a look. A test should load a grid where an unchanged row comes before a modified row with no FechaBaja, and another where FechaAlta is after FechaBaja. It should check that each error is set on the modified row and not on the first one.